The ActiveX wrapper for the DF1 control keeps each event's subscriber list in a private field named with one or two letters, such as c, d, f and so on up to aj. The internal methods that raise each event refer to these fields, so nobody can tell which field belongs to which event without cross-checking declarations. This makes the code hard to review and easy to break when an event is added or fixed. Each backing field should have a name that clearly matches its event. Every event must still reach exactly the same subscribers as it does now.

Each RaiseOn* method in this class checks one private delegate field for null and then invokes it with the sender and event args. The fields are named c, d, f, g, h, i, j, k, l, m through w, then z, aa through aj. The only link between a letter and an event is the order of the declarations and the accessors that write to them. Some letters are skipped in that sequence, such as e, x and y. It is unclear whether anything else in the project uses those letters, and that still needs a look before I settle on names.

I want each field named after its event with an Event suffix. So c becomes cancelEditEvent, d becomes selChangeEvent, aa becomes safeValidationFailedEvent, ai becomes odbcExecuteErrorEvent, and aj becomes safeOdbcExecuteErrorEvent. The same applies to the rest. The Safe* variants keep their Safe prefix so each one stays clearly paired with its non-safe sibling. Only names change here. Each raise method keeps its null check and its direct call, and the types and signatures stay the same. I could have turned these into field-like events and dropped the explicit accessors. But some accessors use an Interlocked.CompareExchange retry loop and others use a plain Delegate.Combine or Delegate.Remove. Swapping them for compiler-generated events would change how subscription behaves, and that goes beyond a naming cleanup.

The rename reaches well past the raise methods. The field declarations in the control class change, and so do the add and remove accessors. That includes the compare-exchange versions for Click, where I also want the locals to read as snapshot, current and updated so the loop is clear, and the simple versions for KeyPress, KeyDown and KeyUp. Click and DblClick, formerly a and b, are raised somewhere other than this block, and those call sites need the same update. Any other code that reaches these fields by name has to follow too. The compiler catches a reference to a field that no longer exists, so a leftover single-letter name fails the build.

The risk is a mapping mistake, not a leftover name. The compiler cannot catch all of those. c, d, j, k, l and r are all plain EventHandler fields. If I swapped startRecalcEvent with endRecalcEvent, or modifiedEvent with topLeftChangedEvent, the code would still build and would silently fire the wrong subscribers. The typed handlers are a little safer, because each DF1Events_*EventHandler type differs. A mix-up between two of them, such as StartEdit and SafeStartEdit, would fail on the type, but only if the accessor and the raise method disagree in type. I check each raise method's field against the accessor for the event of the same name, not against the letter order.

A test should subscribe a distinct handler to every event on the wrapper and then call each RaiseOn* method in turn. It should assert that only the matching handler ran, and ran exactly once. Doing this across all six EventHandler-typed events is what guards against the swaps described above. A second check should cover the unsubscribed path. With no handlers attached, every RaiseOn* method should return without throwing.

I also want the accessor behaviour pinned down for at least one compare-exchange event and one simple event. Adding the same handler twice should make it run twice. Removing it once should leave one call, and removing a handler that was never added should leave the list unchanged. Those semantics come from Delegate.Combine and Delegate.Remove, and the rename must not disturb them.